When the farmer detail page loads or saves a farmer and the backend call throws or is cancelled, reading the task's result raises an unhandled exception inside the continuation. A failed load or save should end quietly, with the busy indicator hidden, instead of crashing.

Both continuations on the farmer detail page, after GetFarmerDetail and after AddFarmer/EditFarmer, hide the BusyIndicator and then read task.Result straight away. If the Task.Run body faults or is cancelled, that read throws an AggregateException inside the continuation. Elsewhere in the codebase the same pattern was guarded with task.IsCompleted, and the comments there note that this is wrong, because IsCompleted is also true for faulted tasks. So the fix is to check for real success, not completion. I'll use the Succeeded() extension on Task, which is being rolled out as the shared guard across these pages, rather than write a local IsFaulted or IsCanceled check. That keeps every caller consistent.

BusyIndicator.Hide() has to stay ahead of the guard so the spinner still clears on failure. On failure the continuation just returns. Whether Succeeded() reports or logs the exception still needs a look. A test should make the service throw and confirm that no exception escapes, the indicator is hidden, and the form is neither populated nor closed.